The error-list form tracks the overall check result as bare integers: 1 means fine and 3 means an error that sticks. Readers must guess what each number means. The result should use named levels so the code reads clearly, while the outcome stays exactly as it is.

Today `FKontrola` is set to 1 in the constructor and again at the start of `Odswiez`. In the loop over `FListaBledow`, it takes each `blad.Kontrola` in turn until the value becomes 3, and then it stops changing. The result is the last error's level, except that 3 stays once it appears. An empty list leaves 1. Only the comment explains these numbers. I want a `TKontrola` type with named members: `OK` replaces 1 and `BŁĄD` replaces 3. Named levels in an enum make comparisons self-describing and block stray integers. A set of int constants would not stop those.

The `FKontrola` field and `TBlad.Kontrola` both need the new type. Whatever reads `FKontrola` elsewhere, probably the sprawozdania form, still needs a look for integer comparisons, and the meaning of level 2 needs checking too. A test should pin down the current rule. Levels 2, 3, 1 must give `BŁĄD`. Levels 2, 1 must give `OK`. An empty list must give `OK`.